The shutdown confirmation in the RALVOTRO form has a redundant cast of the MessageBox.Show result to DialogResult. It adds noise, trips analyzer warnings about unnecessary casts, and makes the code harder to read. The prompt should work exactly as it does today, just without the needless conversion.

When noPromptOnShutdown is false, the form asks the user to confirm shutdown with a Yes/No message box about missing directory and Outlook changes. The result is stored in promptResults, which starts as DialogResult.Yes and is later compared to DialogResult.Yes. The Show call is already wrapped in an explicit (DialogResult) cast. If MessageBox here is the standard Windows Forms one, its Show overloads already return DialogResult, so the cast does nothing and only adds clutter. I still need to confirm that MessageBox resolves to that type and not to a project wrapper returning something else, because then removing the cast would stop it compiling.

The fix is to drop the cast and assign the result directly. The message text, title, buttons and default value of promptResults stay as they are, so the Yes and No paths behave the same. No test checks a cast. A manual run should show the prompt still appears, and that answering Yes or No still leads to the right outcome. I will probably also look for similar redundant casts in nearby code.